When an instance that is wired to another is dragged and dropped, its wire should end up routed to the instance's new place, and that layout should be what gets saved. Today the router thread stops at the drop without routing the final position. The editor then only gets an empty closing result, so the wire can be left matching some earlier point of the drag rather than where the instance landed. A wired instance that is moved should keep its wire, routed to the drop position, and save correctly.

In RoutingManager's thread loop, every wake on m_calculateRoute first checks m_dropped and breaks out at once if it is set. After the loop the thread sends one CyRbrRoute with null routes and Final true. So the signal the editor gives at the drop, after filling Data with the drop's connections and obstacles, never produces a route. The only routes the editor has are from passes made during the drag, and those were built with Final false. That is why the wire does not follow the instance to where it is dropped.

I want the drop's signal to run one more routing pass. Its callback should carry that pass's routes with Final set, and then the thread should end without also sending the empty closing result. The empty final result stays only for the cancel case, where Dropped and NeverMind are both set: then the thread breaks before routing, as it does now. I'll take the flag from m_dropped after the pass, return straight away instead of breaking, and update the class and Final doc comments.

There are a few edge cases. With NeverMind set but Dropped not, a pass still runs and sends no callback, as before. If Dropped is set while a pass is already running, that pass becomes the final one even though it may use earlier data. I need to check how the editor orders the Data, Dropped and signal steps, probably by waiting on RouterBusy first. The editor also has to accept routes in a Final result rather than treating Final as meaning empty. A UI test should drag a wired Xor2 away from an And2, check that the wire still joins the same terminals, then save, reopen, and check the moved position.